A finger that lands on empty space beside the on-screen controls and then slides onto the joystick does not move it. The touch handling fails on a touch that starts on nothing. The touch mask is also not applied as a layer filter. Sliding onto a control should work the same as pressing it directly.

In TouchControls, a touch that begins raycasts and stores whatever it hits in colliderObj. It then reads colliderObj.tag and switches on colliderObj.name without checking for null. A touch that begins over nothing can therefore throw before it ever reaches the Moved handling. That Moved path has the same problem: it switches on the old colliderObj.name to send PressExit before adopting the new object. The hold and Ended paths do too. Separately, Physics.Raycast(ray, out hit, touchInputMask) resolves to the maxDistance overload, so the mask acts as a distance and never filters layers. I'll guard every use of colliderObj against null and call the overload with Mathf.Infinity as the distance and the mask as the layer argument. Making the raycast always hit something would only hide the null case.

Because the mask now filters for real, the test scene in Program has to put every control, bat zone and level button on one layer. It must set touchInputMask to match and lift the camera so rays come down onto the controls. The test should start a touch at (0, -5), where nothing sits, then move it onto Control Left and hold it. After release it should expect the level text to change to a specific earlier level and its record time.